Setting up the per-period balance table for an account happens in two places: once for every known account, and again for any account number that first turns up in a booking's updates. The two copies can drift apart. The table should be initialised in exactly one place, with behaviour unchanged: every period from 1 to the last one.

Right now the code fills `abrSalden` twice. The `foreach` over `konten` adds an empty `SortedDictionary<int, AbrDataStruct>` for each `k.Nummer` and loops `i` from 1 to `fst.GetLastAbrNr()` inclusive, adding a fresh `AbrDataStruct` for each. Later, when an `UpdateKonto` has an `u.Nr` that `abrSalden` lacks, the same loop runs again with `j` as the counter. It is duplicated logic, and if one copy is ever changed, say to a different period range, accounts known only from updates would quietly get a different shape.

I'll pull this into a local function `AddKonto(long nr)` declared in the method body. A local function keeps it next to where `abrSalden` and `fst` live and captures them without new parameters or a class-level helper. The guard `!abrSalden.ContainsKey(u.Nr)` stays at the call site, so `Add` still never sees a duplicate key. `GetLastAbrNr()` is still called on each loop check, as it is now. Nothing else needs to change. A test should confirm that an account found only in an update gets entries for periods 1 through `GetLastAbrNr()`, exactly like an account from `konten`.